The code that maps a LogEntryType to an EventLogEntryType before writing to the Windows event log is longer than it needs to be. It uses a separate parsed variable and a three-way if/else chain. Make it shorter and easier to read, with exactly the same mapping.

Today the method declares eventType and then declares a second variable, parsedType. It tries Enum.TryParse on traceLevel.ToString(). On success it copies parsedType into eventType. Otherwise it picks Error when traceLevel is LogEntryType.Critical and Information for anything else. The extra variable and the copy add nothing. TryParse can write straight into eventType, and the two fallbacks fit in one conditional expression inside a single negated-TryParse branch. The name-based mapping and the comment describing it stay as they are, and nothing else in the method needs to change.

One edge case matters. When TryParse fails it still assigns default(EventLogEntryType) to its out parameter. Because the fallback then overwrites eventType in that branch, the value left by the failed parse never leaks through. A test should cover three cases: a level whose name matches an EventLogEntryType member, Critical mapping to Error, and an unmatched non-Critical level mapping to Information.